The named map client code has confusing local and parameter names that make it harder to review and maintain. In the map put and get paths, the state server key is called `key2`. The availability setting is called `availabilityModel` even though its type is `AvailabilityMode`. Similar misleading or misspelled names appear in nearby bulk-load and key-list code. I want the names to say what the values are, with typos fixed, so the next person reading the retry and replica logic doesn't trip over them. Behaviour, wire format and return codes must stay exactly the same.

In this class, the put path builds a KV list header into a memory stream, asks `GetStateServerKey` for a key for the partition and the put operation, and passes it to `WriteChunkOut`. The get path does the same with the get operation and hands the key to `NamedMapDataAccessor.ReadData`. In both places the key is held in a local called `key2`. No first key exists in those methods to justify the suffix, and the parameter `key` already means the user's `TKey`, so `key2` reads as if something were duplicated. I'll call it `serverKey`. That name separates it from the user key and matches its type, `StateServerKey`.

`WriteChunkOut` takes an `AvailabilityMode` but names the parameter `availabilityModel`. It only uses it to choose between `SOSSLIB_PUT_USE_NO_REPLICAS` and 0 for the put mode inside the retry loop. The `l` is a plain typo. Renaming it to `availabilityMode` makes the comparison in the loop read naturally. I'm renaming instead of restructuring, because the retry loop and the replica-flag ternary are fine as they are. Touching them would turn a readability cleanup into a behavioural change that needs its own review.

The risk is that `WriteChunkOut` is `public static`. C# parameter names are part of the call surface whenever a caller uses named arguments. The put path in this file already calls it with `availabilityModel: this.AvailabilityMode`, so that call site must switch to `availabilityMode:` at the same moment or the build breaks. Any other caller that passes the argument by name needs the same update. I still need to search the project for those. Positional callers are unaffected. Renaming the locals `key2` and the loop's variables has no effect outside the methods.

The same typo lives in `OutputChunk`, both as the constructor parameter and as the `_availabilityModel` field. I'll fix those together so the whole chain reads `availabilityMode`. Anything constructing `OutputChunk` with a named argument would need updating too, which I'll check. In that class, the variable receiving the put result is called `remainingSize`, but the code compares it against retry, success and error values and prints it as a "Return code". I'll rename it `returnCode`, matching `WriteChunkOut`.

While I'm in neighbouring files, I'll apply the same treatment to other misleading names:
- `ms` becomes `mmfBuffer` for the memory-mapped chunk buffer.
- `iDownVersion` becomes `responseFlags`. It is the out value tested against 0x4 to trigger a partition map rebuild.
- `grabber` becomes `deserializer`.
- `partsitionToRead` becomes `partitionsToRead`, and `seed` becomes `host` for the loop over the mapping's `IPAddress` keys.
- `h_kvlal_hdr` and `h_kvlal_fixed_hdr` become `h_kval_hdr` and `h_kval_fixed_hdr`, matching the `HSV_KVAL_HDR` structures they hold.

Every literal, comparison and loop bound stays as it is. That includes 16777214 as the retry code and the limit of 100 attempts in `OutputChunk`, and the `MaxChunkWriteAttempts` bound here.

No new test is strictly required, since nothing observable changes, but the existing coverage should confirm that. A put followed by a get of the same key should round-trip through both renamed paths. A put with `AvailabilityMode.NoReplicas` should still pass the no-replicas put mode. The bulk load through `OutputChunk` should still retry and then throw `BulkLoaderException` with the same return code text. A full build is the main check, because it is what catches a named-argument caller I missed.